The test fixture's dialog helper can only close every window that pops up. It cannot answer a file dialog with a path, and it cannot pick a particular message-box button. Meanwhile the ConnectJobs tests keep their own richer copy of a dialog-answering helper, and two test classes each declare the same master-table field layout. Tests in both classes should drive dialogs the same way, from one shared place. Then new tests can script file choices and yes/no answers without duplicating code or layouts.

Today the Fixture base class has a `Boxes` helper. It starts a WinForms Timer with a 100 ms interval. On each tick it walks `Application.OpenForms`, adds every form to a `shown` set and calls `Close` on it, then reports how many forms it saw. That is enough for TableJobsTests, where a read-only open or a refused save shows one box to dismiss. ConnectJobsTests needs more, so it carries a private `Answer`. That helper queues answers and only treats newly seen forms (`Where(shown.Add)`). It recognises a file dialog by its last plain `ComboBox`, which it uses as the file-name field. For such a dialog it first types the folder and clicks the accept button, then types the full path and clicks again, because Mono opens in the folder its config last kept. Otherwise it clicks the button whose text matches the answer, defaulting to "OK". Each click goes through `BeginInvoke`, so it runs after the tick, and a box raised by that click is still caught.

I am moving `Answer` into Fixture as a protected helper and dropping `Boxes`. Keeping both would leave two timers' worth of near-identical logic. With no answers given, `Answer` presses OK on each box, which is what the existing TableJobsTests callers need. Those callers switch to `Answer` and should still see a count of 1. I am also lifting the NAME/TITLE/PATH master layout into Fixture as `MasterFields`. TableJobsTests' `Master` and ConnectJobsTests' private copy both go away, along with the usings ConnectJobsTests no longer needs.

One edge case: a message box with no button labelled "OK" would make `Single` throw, so callers must name the right button. The tests should still show that read-only opens and rejected saves raise exactly one box, and that the file bytes stay unchanged.